The memory-release helper declares the Win32 working-set call with plain int sizes. In a 64-bit process those parameters are pointer-sized, so the -1 "trim the working set" request may not reach Windows correctly. The call should pass correctly sized values on both 32-bit and 64-bit builds.

Right now ReleaseMemory calls SetProcessWorkingSetSize through a P/Invoke declaration whose min and max parameters are int. The native function takes SIZE_T for both, which is 32 bits in a 32-bit process and 64 bits in a 64-bit one. With an int declaration, a 64-bit process passes 32-bit values into pointer-sized slots. The upper half of each argument is then probably undefined, so the -1 meaning "trim" may not arrive as all ones.

I'm declaring both parameters as IntPtr, because IntPtr matches the native size on either bitness. Using long instead would just break the 32-bit case. Every caller then has to pass new IntPtr(-1) rather than a literal -1. The int return type can stay, since BOOL is 32 bits. LoopReleaseMemory probably goes through ReleaseMemory, but I should confirm that it makes no direct call of its own. Testing this is awkward. A useful test would check that calling ReleaseMemory throws nothing when the test runner is a 64-bit process.